The preferences form in Calq has a few small rough edges, and the compiler or reviewers flag them. The loops that fill, clear, save and de-duplicate the standard-calculation rows all use a hard-coded count of ten. They should follow the real number of row controls, so that adding or removing a row never leaves the code out of step. There is also an unused exception variable, which causes a warning. There is a stray double semicolon, and there is a needless temporary and cast when the embedded image is loaded. Behaviour should stay the same.

Today the form keeps its standard-calculation rows in two parallel arrays, stdCalcKey and stdCalcText. The code that works on them always assumes there are exactly 10. The fill routine stops at key >= 10 and then clears the rows from key up to 10. The save routine walks i from 0 to 10, keeping rows where both key and text are non-empty, with the first duplicate winning. The dropdown conflict handler also walks 0 to 10, clearing any other row whose key matches. The comment near the array setup ties the order to entries 0–4 and 5–9. So the count is implied by the arrays, yet it is repeated as a literal in four places.

I plan to change each bound to stdCalcKey.Length. Using the array length ties the loops to what actually exists, which is better than adding a named constant that could itself drift away from the designer arrays. I am using stdCalcKey rather than stdCalcText because the two should be the same length. It is worth checking that they really are, since the text array is indexed with the same key. With ten entries this changes nothing. If the arrays were ever shorter than ten, the old code would throw an index exception, and if they were longer, rows would be silently left out.

The other edits are warning cleanup. The preferences load catches Exception e but never uses e, so I can drop the variable name and keep the catch and its default-setting body. The hotkey setup has a stray ";;" after setting shiftCheckbox.Checked. The resource load builds a Bitmap in a local and then casts it to Image. Assigning new Bitmap(s) straight to calqImage.Image does the same thing. The null-stream failure noted in the comment stays as it is.

A test should fill the form from a dictionary with more entries than there are rows, and check that only the first rows are used and that no exception is thrown. It should fill with fewer entries and check that the rest are blank. It should save with duplicate keys and check that the first one wins. All of these should behave exactly as before.